The click and timer handlers on the AcadPrintIn form name their parameters `i` and `o`. Those names look like loop counters and hide what the arguments are. The handlers should use the conventional `sender` and `e` so the form reads like ordinary WinForms code and is easier to maintain. Behaviour must stay the same.

In this file, OnPrintModelSpaceClick, OnPrintPaperSpaceClick and OnPrintWindowClick each take `(object i, EventArgs o)`. In the other partial part of AcadPrintIn, ClearListButton_Click and OnStartupTimerTick use the same pattern. Nothing in the bodies I am touching refers to `i` or `o`: the model-space handler starts with its comment, the paper-space handler checks AppState.IsPrinting, and the window handler resets AllAcadSort and clears ReferenceAttributes. So this is only a naming problem. Using `sender` and `e` matches the EventHandler delegate convention and what the designer generates. I keep the method names and the NoInlining attributes as they are.

Renaming parameters does not change the signatures, so the designer wiring and the delegate subscriptions stay valid. I still need to search the full bodies for any leftover use of `i` or `o`, and for any inner lambda or local already named `e` or `sender` that would now clash. The same rename applies in the other partial file for consistency. A build plus a smoke test that each button and the startup timer still fire is enough.